The main-menu shop has two problems. First, opening a shop node that is an ad or an in-app purchase still marks it as seen and clears its "new" badge. Only regular item packs should be marked seen that way. Second, closing the shop while item buttons are animating out can remove the shop UI too early or try to remove it more than once. If there are no items to animate, the shop is never removed at all. Closing the shop should remove it exactly once, after all item buttons have finished hiding.

The seen-marking check uses `n.IsAd() == false || n.isIAP() == false`. That is true for almost every node, including ads and IAPs, because no node is both an ad and an IAP. What is wanted is "neither an ad nor an IAP", so the condition becomes an AND. With that, `SaveItemPackInfoSeen` and `MarkAsNew(false)` run only for plain packs.

In the hide routine, each shop item gets a scale-down tween. Each tween's completion callback returns the item to its pool and, when `closeShop` is set, calls `ControllerHelper.rootUI.RemoveElement(typeof(MainMenuShop))`. With several items this removal runs once per tween. If `shopItemGameObjects` is null, empty, or all its entries are skipped, no callback fires and the shop stays open. I could move the removal outside the loop, but then it would fire before the tweens finish, and the shop could be torn down mid-animation. So I keep a local count that goes up for each tween started and down in each completion. Only the callback that brings it to zero removes the element. After the loop, if the count is still zero, I remove immediately. The lambdas capture the local, so they share one counter. I should still check whether any tween can be cancelled without its completion running, because that would keep the shop from closing. A test should close the shop with zero, one, and several items and confirm removal happens exactly once, after the last tween. It should also confirm that ads and IAPs keep their new flag when opened.